The offline logout test fakes the server's reply by setting the logout flag itself, then checks the logout and a fresh login. Offline no server answers, so this proves nothing about the real exchange. The offline test should check only what happens without a server, and the completed logout should be covered where a server answers.

Today the offline test opens options, calls Logout, confirms, and sees the "menu_popup_logging_out" popup. It then sets GameServerState.Instance.requiresLogout = true to stand in for ClientResponseGameLogout. After that it checks that SOLVEDEXAuth reports logged out, that the login button on GameStartLoadScreen shows, and that logging in again restores userGameId. That second half tests a state the test built by hand, not the client's handling of a real reply. The same shortcut shows in the offline referral theory, which builds the command 613 answer from raw JSON. I am dropping it in favour of an online test against the StandIn server.

Offline, the honest outcome is that the client waits on the logging-out popup, because no answer ever comes. So I keep that assertion and end the test there. I add a comment saying the server's answer finishes the logout and that this is covered in PlayerOnlineTests. I still need to check that the online logout test there covers the logged-out state, the login button, and the re-login returning the same userGameId, so nothing is lost.